The message queries still carry redundant code, such as a query that calls AsQueryable() on a DbSet that is already queryable. It adds noise and draws analyzer warnings for no gain. The queries should read cleaner and return exactly the same results.

The handler builds _MessageQuery from m_OnSiteCompanionDBContext.Messages. It calls AsQueryable() on it and then chains Where clauses. These filter on MessageType being ClientPortal and FromUserId being OscClientPortalUserId, keep messages that have job or job-child-activity references, and require at least one of those references to match a key in _JobDict. Then comes Include(x => x.JobMessageReferences). A DbSet already implements IQueryable, so AsQueryable() does nothing here. It only clutters the expression and probably sets off a redundancy warning. The fix is to drop the call and leave every predicate and include as it is, so the translated SQL should stay the same.

This is part of a wider tidy-up. Related files get the same treatment: a trailing AsQueryable() after Include chains, an unused pattern variable in an is-check, a null-coalescing assignment that only ever yields "Job", and explicit lambda parameter types. No behaviour is meant to change. The existing tests for this query, or one that checks the same message set comes back for a given job set and client portal user, should be enough to confirm nothing shifted.